When a removal-request apply (aplicasolicitudbajapredio) is submitted and fails on its background pool thread, for example because table XI000005 is missing, the error should be written to the event log and stop there. Today it takes the whole process down.

The catch block in the other file logs the exception with GXUtil.SaveToEventLog("Design", e) and then rethrows it. Its own comment says the rethrow happens on a pool thread where the caller does not catch it. My reading is that this catch belongs to executePrivateCatch, the work executeSubmit queues. An unhandled exception on a pool thread ends the process, so one failed background apply kills everything else running. The rethrow also uses throw e, which loses the original stack trace. That detail no longer matters once the throw is gone.

The event log already has the message, so I only drop the rethrow. Handing the error back to a caller would take a new channel, and fire-and-forget submits probably have nobody waiting for it. The new test sits next to the existing one that checks the "no such table: XI000005" log line. It initializes the program, drops XI000005, and calls the private executePrivateCatch through reflection. Reflection is needed because going through the queue would put the throw back on a pool thread and end the test host. The test then asserts that the log has the message. If the call throws, reflection wraps it and the test fails, so the test pins down both that the error is logged and that nothing escapes.